The image loader reports successful downloads, but when an image URL fails to download, callers get no notice. They can only keep polling and seeing null. Failed downloads should raise a notification carrying the URL, so callers can stop waiting or show a fallback.

Today ImageLoader exposes OnDownloadImageUnitCompleteEvent, which fires with the URL when an image finishes downloading. TryGetImageTexture returns null while a texture is pending and keeps returning null for a URL that failed. That means a caller cannot tell "still downloading" apart from "never coming". The fix I want is a matching event, OnDownloadImageUnitFailedEvent, raised with the URL on the failure path of the download unit. It should sit alongside the completion event rather than overloading that event with a success flag, so existing subscribers keep their semantics.

The loader needs the new event, and the download code needs to invoke it wherever it currently gives up on an image. That code still needs a look to find every failure branch. The test requests one good and one missing URL. It runs until something completes, then asserts that completed holds only apple and failed holds only missing, and that missing still yields null. One thing to check is that the failure is reported by the time the completion arrives. If the ordering isn't guaranteed, the wait condition probably needs to cover both lists.